The RFID reader block misbehaves in several ways. When the reader is unplugged before shutdown, DisconnectReaders does not close the reader the app opened. On non-XP systems it can also act on a reader that was never opened. After a good tag memory read, an old lost-tag count carries over, so the lost-tag message can appear too early. The "read again" step after a successful hardware-information reply never seems to fire. Starting a read twice makes every response arrive twice. Reads should be reliable and teardown should be clean.

DisconnectReaders has two branches, one for XP/Vista and one for other systems. Both first call GetConnectedReaders and then decide whether to close. The XP/Vista branch closes only when ReaderList.Length > 0 and TorrorexReader is not null. If the device has already been pulled, the list is empty and the reader we opened stays open, with its paper sensor trigger still set. The other branch checks only ReaderList.Length > 0 and never checks TorrorexReader. So with a reader attached but none opened by us, it calls SetHardwareInfo on a null reference. What should decide this is whether we hold an open reader, not what is plugged in now. I'll make both branches test TorrorexReader != null. The list call can stay where it is for now. Whether anything else still uses ReaderList needs a look.

In TorrorexReader_ReaderResponse, the TAG_LOST case reads ReadTagCount. Counts 0 to 4 trigger another read, and at 5 the message shows and the count resets. By the comment, the count only grows in DoTagRead, so nothing resets it when a read succeeds. A run of misses spread across several good reads still reaches 5. The fix is to set ReadTagCount to 0 in the GOOD_TAG branch of READ_TAG_MEMORY, right where rcvTagData is taken. I'll update the TAG_LOST comment to say a good read resets the count.

The SET_HARDWARE_INFORMATION branch decides whether to call DoTagRead by comparing EResponse.CommandEcho.ToString() to "MSGOK". CommandEcho names the command that was echoed, so it will probably never equal "MSGOK". That makes "Do Read Again" dead code. The status belongs in ResponseCode, so that is the field to compare. The earlier branch that clears rcvTagData is left as it is.

In the method that stores MySender and the handler, every call does ReaderResponse += and adds one more subscription. DisconnectReaders removes only one. I could add a flag that tracks whether we are subscribed, but that flag can drift from the real event state. Removing the handler before adding it is idempotent, and removing a handler that is not attached is harmless for a .NET event. So one subscription remains however many times the method is called, and the existing removal in DisconnectReaders fully detaches it. I'll rewrite the comment there, since it currently describes the duplication.

Tests should cover several things. Calling DoRFIDRead twice and then feeding one reply should call the callback exactly once. A tag-lost sequence broken by a good memory read should not show the message early. A MSGOK response to SET_HARDWARE_INFORMATION should send a new read command. DisconnectReaders should close an opened reader when no readers are listed, and should not throw when none was opened. The test file alongside also adds a second DoRFIDRead call in SensorReportHandsOnTheTag and asserts one delivered value, which matches the subscription fix. Separately, the config work adds GetSettings to RestoreDefaults and saves before reloading in its test. That is unrelated to this file.